The project doesn't build. The pause code and several other scripts refer to the "not started yet" mission state under different names that don't agree with each other. Other scripts also call the fade, level-bounds and range helpers in ways the helpers don't accept. I want it to compile again with one consistent name for the pre-mission briefing/armory state. Pausing in menus must still leave audio alone, and pausing during a mission must still pause it.

When the game pauses, the pause routine sets `cscr_Flags.Paused` and zeroes `Time.timeScale`. It then pauses sound only if a current mission exists and its state isn't `MissionState.Unitialized`. Other scripts name that same pre-start state differently: `Initializing`, `EMPTY` and `UNDEFINED`. So the enum probably has none of these, and the pre-start state is now `BRIEFING_OR_ARMORY`. I'll compare against `BRIEFING_OR_ARMORY` and update the comment to match. The sibling scripts, such as the path manager, the in-game menu and the mission's start methods, move to the same name. So does the AI unit's `Victory` check, which becomes `VICTORIOUS`.

The meaning of the pause check stays the same. Pausing in the briefing or armory leaves audio alone. Pausing in any other state pauses sound. That includes TUTORIAL, DEFEATED and VICTORIOUS, which I should keep in mind while testing.

The other compile breaks are call sites. They probably use `go.Fade(true, d)`, `pos.IsWithinLevel()` and `a.WithinRange(b, r)`. Because cscr_Util is already a static class, I can make the first parameter of each helper `this` instead of rewriting every caller. Static-style calls keep working. For `Fade` I'll default `includeChildren` to true and `killAfterFade` to false. Existing callers that pass all arguments see no change, and callers with fewer arguments get children faded without disabling the object. Before settling on those defaults, I still need to check the short call sites and confirm they expect that.

To test, the build has to succeed first. After that, pausing during briefing must not touch audio, and pausing mid-mission must. A `Fade` call given only the direction and duration should fade children and leave the gameObject enabled.